The upload handler misbehaves in several ways. An upload without an id is never treated as a new attachment. When the attachment API reports failure, the handler reads its data anyway. After writing "Error" for a missing address or id, it carries on. A file name with no dot throws. The Excel preview names its temporary copy after the caller's id, and breaks its JSON when a column header holds a quote. Files may also be stored under extensions the site runs as pages or config. I want each failure to end with a plain "Error", and such extensions refused.

The handler reads the "myhead" form field into an UploadImgJson and keeps its id. It then sets ad to false unconditionally, so the flag never reflects whether the caller sent an id. The caller's intent is simple: no id means a new attachment. So I will set ad from string.IsNullOrEmpty on the id. What ad controls further down probably includes the insert path, and that still needs a look to confirm the new value sends requests where I expect.

Two places post to Req_InsertAttachment and deserialize a Result. Both go straight to res.Data / result.Data and read id and address through dynamic. When the API refuses, Data is probably null or empty, and that lookup either throws or yields nothing useful. I will check Success first. On failure I write "Error" and return. In the first branch I also close the MemoryStream ms before leaving, since that path holds it open. Two existing checks, the empty address and id == "", already write "Error" but have no return. Execution falls through to MapPath, directory creation and SaveAs with bad values. Adding the return makes them actually stop.

The Excel preview already computes a fresh GUID fileName and then ignores it. It builds the temporary path from id instead, which is caller-supplied and may be empty. Two uploads sharing an id would also share one file. Switching the IsPlainFileName check, SaveAs and FileStream to fileName + ".xls" uses the value that was meant for this. When the column map is written out, keys and values are concatenated between literal quotes. A header holding a quote or backslash then yields invalid JSON. Serializing each key and value with JsonConvert.SerializeObject gives properly escaped strings. I prefer that to hand-escaping. The rest of the output is still assembled by hand, including Dtb2Json, so I am limiting this fix to the column map.

In the general upload branch, the extension is taken as Substring(IndexOf(".")), repeated three times. With no dot, IndexOf returns -1 and Substring throws. I will compute extension once, empty when there is no dot, and reuse it for the check, the saved path and the returned address. The site also should not store an upload under an extension it would execute or read as configuration. A shared helper, FunctionComm.IsServerScript, checks the name after trimming trailing dots and spaces. It takes Path.GetExtension of that, so a name like "a.b.aspx" is judged by ".aspx" even though my extension string starts at the first dot. I call it next to IsPlainFileName, and the same helper serves the other upload handler that gets the same guard.

Edge cases: a dotless name now saves as just the id, with no extension. Names with several dots keep everything from the first dot, as before. Extensions are compared in lower case, so ".ASPX" is caught too. If a branch that reaches a failure check has other streams open, they may also need closing.

Tests should cover these points. An upload whose API result has Success false should get "Error" and no file written. A file with no dot should be stored without an exception. An ".aspx" or ".config" upload, in any case and with trailing dots, should be refused. A spreadsheet whose header contains a quote should return parseable JSON. And the Excel path should no longer depend on the id being present.